The study-selection dialog's settings method for the Melnonex volume study is still called SettingForMelnonex_HLV. That name is unclear and does not say what the method sets up. It is being renamed across the project, and every caller must follow the new name so the build keeps compiling.

In this file, the branch for the Melnonex HLV study sets the study name label and the tag. It reads the sub-graph index from the selected radio button in groupBoxSubGraph. Then it calls Selection.SettingForMelnonex_HLV(2, 1, subGraphIndex, Constants.StudyUpColor, Constants.StudyDownColor) and sets the category to Signals. The dialog method is being renamed to SettingForMelnonexVolume. Any call site still using the old name will no longer compile. This is one of those call sites, and the edit-study path in the other file is another.

I only change the method name. The arguments, the tag assignment and the Signals category stay as they are. The TNewStudies.Melnonex_HLV enum value keeps its name, because other code switches on it. I still need to search the project for any remaining SettingForMelnonex_HLV references. A test should add a Melnonex study and check that the dialog comes up with the same defaults in the chosen sub-graph.